The database manager page uses the old catch-all names from the shared standard strings enum for its texts. That covers the set-password button and the warning title shown when the config file can't be written. The StandardStringTypes members have been renamed across the frontend so that each name says where the string is used, such as a button label or a message box title. This page needs to follow that naming so it still builds and shows the same texts.

This page sets buttonSetPassword.Text from StandardStringTypes.ChangePasswordButtonText. When writing the config file throws, the catch block shows a MessageBox with a warning icon titled StandardStringTypes.Warning and then sets AccessConnectionProperties.UseForAll to false. The enum in prileno.vCCAPI.Resources is moving to purpose-scoped names. Other pages already switch Information to MessageBoxInformationTitle, Browse to ButtonBrowseWithDots, and Cancel/Ok to ButtonCancel/ButtonOK. So the old members here probably no longer exist or are on their way out. I map ChangePasswordButtonText to ButtonSetPassword, which also matches the control's name, and Warning to MessageBoxWarningTitle. The sibling page uses MessageBoxInformationTitle for the same config-file error, but here I keep the warning title so it stays consistent with MessageBoxIcon.Warning.

I won't add aliases or keep the old names alongside the new ones, because every caller is being updated instead. Nothing else in the catch block changes: the resource key DialogDatabaseManager.ErrorTryWritingConfigFile, the OK button and the UseForAll reset all stay. I still need to confirm that the resource entries behind ButtonSetPassword and MessageBoxWarningTitle hold the expected text, since the label may now read "Set password" instead of "Change password". A check should confirm that the page builds against the renamed enum and that the button and the failure message box show non-empty, correctly localized text.